The code that finds the claude executable keeps its list of known install locations in a variable named `notes`, which misdescribes what it holds. The file also has an empty, unused `WizardHost` constructor. Both should be tidied so the code reads plainly, with no change in behaviour.

The claude lookup builds an array of candidate paths: one under the user profile's .local\bin, one under LocalApplicationData\Programs\claude, and more after that. It names this array `notes`, then checks each entry with File.Exists before walking PATH. The comment already calls these "known install locations", so I'll rename the array to `known` to match. The order of the checks has to stay as it is, known locations first and then PATH with .exe before .cmd. I'm only renaming, so only the declaration and the foreach that reads it change. Other files in the project are getting the same kind of naming cleanup.

The public parameterless `WizardHost()` constructor has an empty body. If WizardHost has no other constructor, the compiler supplies an identical public default one, so deleting it changes nothing. I still need to check that no other constructor exists, because if one does, callers of `new WizardHost()` would stop compiling. There's no new behaviour to test. A build, plus a quick check that the claude lookup still resolves the same path, is enough.